The shop's buy handlers for items and equipment take the clicked button's name and read the trailing index after the last '~' through needless steps. They turn the name into a char array, build a new string from it, and call ToString on a value that is already a string. This is noise with no effect. The handlers should read the index directly, and purchase behaviour must stay exactly the same.

Today BuyItemButton and BuyEquipmentButton both take EventSystem.current.currentSelectedGameObject.name and call ToCharArray on it. They rebuild a string from that array, split it on '~', and parse the last segment with int.Parse after a redundant ToString. Converting to a char array and straight back gives an identical string, and ToString on a string returns the same string. So none of those steps changes the result, and the old comment about converting the string to an array explains nothing useful. I'll split the name directly and parse the last element. Then index and this.index are assigned the same value as before, and the tab and equipmentTab branching after that stays as it is.

Edge cases keep their current behaviour. A name without '~' still parses the whole name. A non-numeric tail still throws from int.Parse. I'm not adding TryParse, because that would change how bad names fail. The same redundant ToString before int.Parse appears where QuestManager parses quest parameters, so I'll tidy that too. A test should check that a button named with a "~3" suffix sets index to 3.